When a fan chart is drawn with several fixed speeds and the maximum rpm comes before a lower speed, the lower-speed curve comes out different from when the maximum comes last. Curves should be the same whatever order the fixed speeds are listed in.

Right now, when rpm equals fanFormula.fanData.rpmMax, the curve loop sets tmpPointArrayX and tmpPointArrayY to px and py themselves. The idea was to use the base points as they are and avoid rescaling the curve onto itself. The result is that the temporary arrays alias the base data. When a later, lower speed in the same loop fills the temporary arrays with scaled values, it probably writes into px/py as well. Every curve after that is then scaled from already-scaled points. When the maximum is listed last, nothing runs after it, which is why only the max-first order goes wrong. I'll clone the two arrays at the maximum-rpm branch instead of assigning them, so px/py are never touched. That leaves the later scaling code alone, and the extra copy is cheap. The below-working-area branch probably fills the temporary arrays in some other way, but I should check it for the same aliasing.

The test draws one fan with fixed speeds 2400,1200 and again with 1200,2400. It then asserts that the last curve's points are equal in both. That means overriding FindFixedRpms and capturing the curves in PrecalculateDrawingArea.